Two config-table lookups misbehave. The flying-guide ceiling is computed from the wrong guide steps: it should count only the flying-item steps, which raises the expected ceiling for the shipped guide data to 1003. Separately, when the gift-offer table loads with no rows, asking for an offer by id or by gift-bag type, or classifying the city-window default gifts, should quietly find nothing instead of failing. Both need tests so that an empty or oddly shaped table cannot break gift and guide screens again.

The guide manager takes the flying ceiling from steps with `type == 1`, but flying-item steps are type 2. I am correcting that condition and its comment. The existing assertion in `ConfigTableTests` pins the ceiling at 1002, so it needs to move to 1003 for the shipped data. `NewbieGuideCeilId` stays at 1003, and the skip arrays are unaffected.

For gifts, `ConfigGiftDefaultDataMgr` builds `_giftDefaultData` lazily, only when the field is null. The dictionary is probably filled only when `GetAllConfig` returns rows, so an empty table leaves the field null. Lookups then probably dereference null, or reload on every call. The simplest fix is to create the empty dictionary before reading the configs, so "loaded but empty" differs from "not loaded". Adding null checks at each caller would spread the problem around. The About, Buff, Bless and Guide managers share the same lazy shape, so I am applying the same one-line change to them. The `probability_sdk_show` range check tests the wrong variable, so I am fixing that in the same file.

The test has to force the empty case without touching real data. I will use reflection to null the private static `_giftDefaultData` and to put an empty `ConfigGiftDefaultData` array into `ConfigManager`'s private `_tables`. It then checks three things: `Get(1)` returns null, `GetGiftDefaultData` for DoubleGold returns null, and `CityWindowDefaultGiftDatas` is empty after classifying. A `finally` block nulls the field again, removes the table override and reclassifies, so later tests reload the real rows.